When the app starts and one victim's bundle is missing, with a left-over archive in its place that is not valid LZMA data, the error is logged and the archive is kept. That much works. But if the broken one is the first-listed victim, the other victims' bundles, which are still in place, must also be found and registered for loading. The test only covers a later-listed victim. It should cover the first-listed case and check the paths the others load from.

The current test deletes boy's unpacked bundle and puts a non-LZMA archive in its place. It then checks three things: one "could not unpack" error is logged for that archive, the archive still exists, and no boy bundle is written. It also checks that every other victim's file still reads "kept". It never looks at the load dictionary after this start, so it cannot tell whether the handler still records where the other bundles are. Because boy is not first in the list, it also misses the case where one failure stops the handling of everything after it.

I am switching the broken victim to oldman, which comes first in the list, so every other bundle comes after the failure. After the start I read DecompressionHandler.GetVictimsLoadDict() again. I reuse the loadPaths variable from earlier in the test rather than declaring a new one. I want to pin two things. First, oldman has no entry, because its bundle is absent and its archive failed. Second, each other victim maps to its own bundle path in the given directory and its file still reads "kept". The error count, the kept archive and the missing oldman bundle stay asserted as before, now for oldman.

I still need to check how the decompression handler walks the victims after an unpack error. If it returns or throws from its loop on the first failure, this test should fail against it, and the handler needs changing so it skips the bad victim and carries on. I should also confirm that the load dictionary is rebuilt on each start, rather than keeping entries from the earlier start in this test. If it isn't, the check that oldman is absent proves nothing.